The comments in the gradation grid's edit handlers for highlight and zone list no longer describe what the code does. They talk about a "secondary" and "primary" setting, a "step" column, a "title entry", and helpers called ZoneParamsLookup and ZoneSettingReader, but the code writes to Highlight.Map, ZoneList.Shading and each zone's Map. One comment also names ConstantProvider.Get(0) where the code calls GetInt(0). Please bring these comments, and any local names that carry the same wrong terms, in line with the real properties, so that readers are not misled. Behaviour must not change.

The highlight handler loops over grid.SelectedRows. For the on/off column it sets MtlBasic.Highlight.Map.On from the edited value. For the amount column it writes Highlight.Map.Amount, reads the value back, and reformats the cell when AreApproximatelyEqual fails. The comments around this code call the target "the secondary setting", say "the blend and value columns above write to the primary one", and describe the opacity as belonging to that secondary setting. None of these terms matches the code. The code only ever reaches Highlight.Map here, and the columns above work on the highlight's Blend. I want the comments to say exactly that: the map switch goes to Map, the blend columns go to Blend, and the amount check is the same read-back as the blend amount column, only against the map's amount.

ApplyZoneListEdit has the same problem. Its summary says the "step column" applies to each row's "title entry", but the first branch sets MtlBasic.ZoneList.Shading. The local variable step holds the requested value before the set, so the later AreApproximatelyEqual check can spot any change the setter makes. Calling it step repeats the wrong term, so I rename it shading as well. The rename is local and does not affect behaviour: the value is still captured from Convert.ToDouble(value) before the assignment and compared afterwards. I also change the comment text from "requested step" to "requested shading".

I fix three smaller points in the same handler. The colour-column comment says "ConstantProvider.Get(0)", but the condition is parameter == ConstantProvider.GetInt(0), so the comment should name GetInt. The bounds comment says ZoneParamsLookup would be asked for an index past the end, but the guard is zoneIndex >= node.MtlBasic.ZoneList.ZoneList.Count and nothing here calls a lookup helper. The real risk is indexing the zone list past its end, and that is what the comment should say, while keeping the point that rows with fewer zones are skipped. In case 5, the comment credits "ZoneSettingReader" with providing the zone's setting, but the code sets zone.Map.On directly. It should say that the map switch, amount and button values go to the zone's own Map setting.

I leave the code statements and their order alone. The only identifier I change is the local variable. I do not want a wording fix to carry a hidden change to control flow.

The handlers that live alongside this one share the same vocabulary drift, so I correct them together. The gradient helper's comment mentions CellNullCheck, which should say read-only cells, and it also names Get(5) where the code uses GetInt(5). The selectors' comment talks about a record key, but the selectors read LineFunc.ReplaceLineColor. The hidden-line handler uses "clicked", "lineset", "tag column" and ItemTagReader or ItemTitleReader. The bump and reflection comments talk about title and detail paths. Fixing only one of these handlers would leave cross-references such as "same as the value column" pointing at wording that no longer exists.

No behaviour changes, so there is no new runtime case to test. The useful check is that the project still builds after the variable rename. Existing tests for the shading column should still show that a value the setter adjusts is written back to the cell formatted, and that a value the setter keeps leaves the typed text in place. If such tests exist they should pass unchanged. If they do not, the shading read-back is probably worth a small test so the rename is covered.